Calling Authenticate with a client secret but unusable token info, for example an "expires_in" value of "soon", currently throws instead of reporting a failed sign-in. It should return "FAIL", so callers get a plain answer they can check rather than an exception.

When no credential is cached, the authenticator starts `_GetAuth()` and calls `authTask.Wait()`. If the task faults, and bad token info such as `"expires_in":"soon"` probably makes it fault, `Wait` throws an `AggregateException`. The check that follows, on `IsCompleted`, `IsCanceled` and `IsFaulted`, never runs, even though it exists to treat a faulted task as unauthenticated. The existing comment admits this. So the failure escapes instead of becoming the "FAIL" answer.

I'll wrap only the `Wait` in a try and catch `AggregateException`. The existing state check then decides the outcome. I'm not catching further up, because that would bypass a check that already expresses the right rule, and it could also swallow unrelated errors. Other exception types still propagate. The comment needs rewording to match.

For the test, I'll extend the missing-secret test with a second call. It supplies a client id, a secret and token info whose `expires_in` is "soon", and it asserts that the raw result is exactly "FAIL".